The generated controller files in the CompanyProfiles and Operations areas carry long lists of using directives for namespaces they never reference. The dead imports clutter each file, hide what a controller actually depends on, and tie these files to assemblies and namespaces they do not need. Each generated controller should import only the namespaces its code uses, and it should still compile and behave the same.

This controller, in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace, imports many Fenlalio.CommonLibrary.MvcLib sub-namespaces: Common, ViewElements.Events, ViewElements.Modals, Forms, Elements.ActionEvents, Initializers, ActionResults, Structures, ViewModel and Widgets. It also imports Fenlalio.ReferenceData.Services.Contracts.Enums. As far as I can tell, nothing in the file uses a type from any of them. The sibling generated controllers have the same problem, so I am trimming all of them together and not just this one. I will drop the unused directives and leave in place the ones the body relies on, such as Controllers, ViewElements, ViewElements.Elements, Expressions, the Models namespace and the root MvcLib.

I prefer removing directives over fully qualifying types or adding aliases, because no type names change. I still need to check for extension methods, since their namespace looks unused while actually being required. Removing an import can also shift which type a simple name resolves to if two namespaces define the same name. These files look generated, so the template that emits them probably needs the same trimming, or the clutter will return. The test is a clean build of the project followed by the existing controller tests, which should still pass.